In the level and combat-power reward tip checks, the counter of gifts the player has already reached is called `n`. The name doesn't say what it counts, so the comparison that sets the tip flags is harder to read than it should be. Give it a descriptive name, and keep the behaviour exactly as it is.

In checkLevelTips, a counter goes through the gift list for id 1000003 and counts each gift whose type is at or below MeVo.instance.Level. LevelTips is then true when that count is strictly greater than LevelGiftList.Count. The zhanli (combat power) method works the same way with id 1000005, except it widens gift.type to ulong and compares it against FightPoint. In both places the counter is just `n`, so a reader has to work out that it means "gifts the player qualifies for" before the comparison with the claimed list makes sense.

I'll rename both counters to reachedCount and leave everything else alone: the strict greater-than, the ulong cast, the early return in the second method, and the RewardIsEnd assignments. A shared helper would also tidy up the duplication, but the comparisons differ in type, and this is meant to be a naming change only. Both counters are locals, so no other code is affected. Existing expectations for LevelTips and ZhanliTips should hold unchanged.